The mercenary weekly stats panel and the rating reset countdown are hard to follow because of misleading local variable names. The average-contract-time code stores its third time field in a variable called "milliseconds", but the value is the fraction of a second in sixtieths. A comment has to warn readers about this. The countdown code calls the current Unix time "tmrecalc", which reads like the recalc instant itself. I want these locals named for what they hold, with the on-screen text and behaviour exactly as they are now.

In the mercenary section, the panel computes an average time per completed contract. It divides week_contracts_time by week_contracts_completed, and only does so when completed is non-zero. It then splits the result into minutes, whole seconds, and a third field, Mathf.RoundToInt(time % 1 * 60). That third field is stored in a variable named milliseconds, and the comment right above it says it is not true milliseconds. The format string pads it to two digits, so 125.5 s shows as 02:05:30. Any reader who trusts the name will misread the display. The comment exists only to undo the name, so the name is the real defect.

The obvious alternative is to make the value match its name by computing real milliseconds. I'm rejecting that because it changes what players see. "{0:00}" would no longer fit, and 30 would become 500. The request is to leave the text untouched. Renaming the variable to sixtieths keeps the arithmetic and format identical. It also lets the comment drop its defensive tone and simply state the unit, keeping the 125.5 s example.

In the update loop, once per whole second of Time.time, the code reads Util.GetUTCUnixTimeSecsLikeInt() into tmrecalc. It then derives rating_recalc, the last weekly reset instant, from RATING_RECALC_DAY and RESTART_TIME_UTC modulo one week. restart_rating is that value plus seven days, and time is restart_rating minus tmrecalc. Since rating_recalc already names the reset instant, tmrecalc is confusing. Calling it now makes the subtraction read as "next reset minus now". The rename has to cover all three uses: the double modulo expression and the final subtraction. Missing one would leave the old name undeclared and the code would not compile.

Behaviourally, nothing shifts at the edges. The "---" case for an average under one second, or for weeks with no contracts, still depends only on minutes and seconds. The guard against dividing by zero stays as it is. Rounding the sixtieths can still produce 60 when the fraction is at least 59.5/60, for example 125.995 s. The rename neither fixes nor worsens that. The other files in this cleanup, such as the week-start calculation in MercHireDialog, get similar descriptive renames. I'll check that nothing else refers to these locals, though as method locals they probably can't be referenced from outside.

There is no logic change to test. Still, a small check of the formatting helps: an average of 125.5 s should render as 02:05:30, and zero completed contracts should render the dashes. For the countdown, with reset day 0 and hour 0, a "now" of eight days after the epoch should yield six days and zero hours remaining. Both results should be the same before and after the rename.